The super enemy's attached parts stay behind when it is destroyed. Its pull toward the base also stops whenever the enemy sits exactly level with the base on either axis. Parts should go down with their host, and the pull should apply unless the enemy is exactly at the base.

When the super enemy dies, its destroy path spawns the super explosion and god-ray particles but never touches its `parts`. So each `GameEnemySuperPart` is probably left alive and orphaned. I'll finish the death by calling `Destroy()` on every part after the particles. I still need to check whether `part.Destroy()` can reach back into the host or change the `parts` collection while I loop over it.

In `Update`, the test before normalizing `dirToBase` is `X != 0 && Y != 0`. Any enemy on the vertical or horizontal line through the base gets no force, though the vector is perfectly normalizable. The only real concern is normalizing a zero vector, so I'll compare against `Vector2.Zero` instead. The turret offset code has the same flaw for unrotated offsets like (0,70), so it gets the same fix. A test should check that turrets sit their offset distance from an unturned base, and that destroying the super enemy removes its parts.